The stored-procedure calls built in the service models pass the session ID as a bare token after @SID. Session IDs are not plain numbers, so the generated EXEC text is malformed and the call fails. The session ID should reach every procedure as a proper string value.

The query builder concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "0") straight after ", @SID=" with no quoting. That only gives valid T-SQL when the value is numeric, like the "0" default. A real session identifier is probably alphanumeric, so SQL Server reads it as an identifier or a syntax error instead of a parameter value. Parameters such as @EntryID_1 and @Search already go through Utils.valNull, so I want the same kind of treatment here. I'll use Utils.SingleQuotesExceptNull, which wraps the value in quotes but leaves a null as NULL. Hand-adding quote characters would mishandle null.

The same pattern appears in every model's Search, ALL and Row* builders, so each needs the same fix. With this change the defaults "0" or "1" are sent as strings, so the procedures' @SID parameter type still needs a look. A test should check that a non-numeric session ID comes out as @SID='…' in the generated command text.